Three faults in the GUI gadget base code. Gadgets with layers near int.MinValue and int.MaxValue sort in the wrong draw order. Disposing a gadget that has two or more child controls throws partway through. Gadgets whose paint override skips the base paint, such as labels, never fade in or out. Draw order, disposal and fading should work for every gadget.

UpdateLayer sorts Gadgets with the comparison a.Layer - b.Layer. For int.MaxValue against int.MinValue that subtraction overflows and flips sign, so the top gadget can end up drawn underneath. Using a.Layer.CompareTo(b.Layer) gives the same ascending order with no overflow. In Dispose, the foreach over Controls calls each child's Dispose, and that removes the child from this same Controls list, so the enumerator fails on the second child. Looping over a copy made with Controls.ToList() lets every child be disposed while the real list empties. I still need to check that System.Linq is imported here.

The fade code sits at the end of the base OnPaint, after the border drawing that sets LineWidth. Overrides that call UpdateInternal and never call base, like the label's paint, skip the fade entirely. Making them call base.OnPaint would also make them run the base drawing, which they probably don't want. So I'll move the fade step into its own protected method. The base OnPaint keeps calling it, and each such override calls it too, so I have to find every override that bypasses base. The tests should use layers at int.MaxValue and int.MinValue, dispose a panel that has two labels and expect its Controls to be empty, and fade a label rather than a progress bar.